The order report's per-unit columns show the wrong totals. They seem to count unit identifiers rather than quantities. A unit column such as "Adet" should show how many pieces were ordered in that unit, so salesmen get correct order totals on the printed report.

The report query builds one column per unit. For each one it emits SUM(case when OD.SelectedUnit = <unit> then OD.UnitID else 0 end) as <unitName>. That adds up the UnitID of each matching order line, not the quantity. With two "Adet" lines of 10 and 4 pieces, both with UnitID 1, the column reads 2 instead of 14. The quantity lives in OD.Amount, which is stored times 100, so I sum OD.Amount / 100 in the same case expression. I keep the SelectedUnit filter and the per-unit alias as they are.

I divide inside the case expression rather than applying /100 to the whole SUM. That keeps the expression self-contained per line. Whether it gives fractions or truncates depends on the column type. Amount is probably floating point here, but that needs a look.

A test should insert two lines of the same unit with amounts 1000 and 400, print the order report, and check that the unit total reads 14.